The achievement screen still refers to the old network command definitions, the old tip view-index enum and the old "response success" network state. The rest of the client is moving to the unified command enum and to named tip slots, so this script falls out of step with it. It should send and recognise the achievement-award command under the same code the other screens use. Its red-dot tips for the main-task total, the daily-task tab and the achievement tab should address the same slots that the daily-task screens update. Otherwise the counters and the tips stop matching between screens.

Right now the script handles the award reply in two places. One is the message-processing switch on msg.Header.Cmd. The other is onNetworkCallBack, which only acts when the state equals NetState.RES_SUCCESS. Both match on NetCmdDef.GETACHIEVEMENAWARD, and the request method sends under that same constant. After a claim, the script updates the tip badges through CompleteTipHandle with ViewIndex values. It uses PLAYER_INDEX_MODIFY for the overall DailyTaskNum badge, PLAYER_INDEX_MESSAGESHOW for the achievement badge and PLAYER_INDEX_GIFT_SEND for the daily-task tab badge set up in the tip initialisation. Those names have nothing to do with what the slots mean, which makes the calls hard to read and easy to mix up.

The sibling code is already moving off these identifiers. UITaskItem sends CMD.CMD_GETDAILYTASKAWARD. UIDailyTask and UITaskItem address tips through CompleteTipHandle.STATE_DAILY_TASK, STATE_ACHIEVEMENT and STATE_MAIN_TASK. Other network classes compare against NetState.ConnectionSuccess. If this file keeps the old names, it probably stops building once the old definitions go. Even if they survive, it would send and match a code the rest of the client no longer uses.

I'll move the send, both switch cases and the callback check to CMD.CMD_GETACHIEVEMENTSAWARD and NetState.ConnectionSuccess. I'll replace the ViewIndex casts with the named tip constants. I'm keeping the mapping exactly as the other task screens use it: MODIFY becomes STATE_MAIN_TASK, MESSAGESHOW becomes STATE_ACHIEVEMENT, and GIFT_SEND becomes STATE_DAILY_TASK. I'm not remapping or merging slots, even though the old names invite a rethink. What matters is that every screen touching a badge names the same slot. A mismatch here would show as a badge that is set by one screen and never cleared by another. I'll also leave the control flow alone. That covers the <= 0 checks that hide a badge versus update its value, the Achievement decrement, the sound effect and the delayed SetCanClick that always releases the click lock.

There are a few edge cases. Both handlers must switch to the same command constant together. If only one moves, the reply is handled in one path and silently dropped in the other. Changing the state check from RES_SUCCESS to ConnectionSuccess assumes the new value means "reply received successfully" in the callback path. That still needs a look in the network layer, because a connect-only meaning would change when the branch runs. I also want to confirm that the new CMD value for the achievement award carries the code the server expects. The new name only reads as a spelling fix of the old one, and I don't want to assume that alone is enough.

Other places also have to line up. UIDailyTask's SetCompleteTaskTip and SetAchievementTip mirror the two tip initialisers here. UITaskItem updates the same badges after claiming a daily task. The login-side handler also listens for the related achievement list command under its new CMD name. Any other user of NetCmdDef or ViewIndex probably needs the same treatment, and I should search for those before removing the old types.

A test should check that the request is sent under the same command code that both handlers match on. It should also cover a successful reply with the achievement count dropping to zero, which hides the achievement badge, and one with the count staying positive, which only updates its value. When the daily-task total is at or below zero, its badge should be hidden, and otherwise it should be shown with the new count. Finally, a badge set from the daily-task screen should be the same one this screen later clears.